When a table whose rows are stored in kPa is opened, the unit switches to kPa, but the setpoint and pressure entries keep their old numbers under the new unit. The setpoint and any row clicked afterwards should be shown and sent in the table's unit. Today they are wrong by the unit factor.

Loading a table sets the "Einheit" parameter from the file's unit. It updates lIstUnit and Language.UnitD, writes "Einheit" to the device, and refreshes lPS and lHLim. It never rescales the pressure parameters. Einheit_SelectedIndexChanged handles a manual unit change by capturing all values as doubles, switching the D scale unit, and regenerating the strings. The load path skips that step, so PS keeps text meant for the previous unit. I could route through that handler by setting Einheit.SelectedIndex. But that may write or refresh things in an order that doesn't fit the load sequence, and that still needs a look. Instead I'll repeat the same three calls, SetAllDoubleValues, SetScaleUnit(scaleType.D, Language.UnitD) and SetStringValuesFromDouble, right after UnitD changes and before WriteParameter("Einheit"). Then I'll refresh PS.

A test should start from a setpoint of 100 and open a kPa table. PS should then read "10.0" and the device should report 10. Clicking a later row whose own unit field is empty should scale that row in kPa too. Its pressure of 70 should land as device value 700, and the device should reach 21.